Game rules and tuning values are repeated as bare numbers across the lobby, level, revive and timing code. Examples are ten levels per stage, the one-day daily wait, the revive gem cost and the design resolution. Changing any of them means hunting down every copy, and a missed copy breaks level indexing or cooldowns. Each value should be defined once and shared.

In LobbyInit, the weapon-popup path builds the recommended-gun index as stage * 10 + level. That formula has to match LoadGame, ButtonLevel and GameManager, which all use the same ten-per-stage layout. The daily-request check compares elapsed Unix seconds against 24 * 60 * 60, written out twice in one condition. Nothing ties these copies together. If the stage size changes, allRecommendedGuns would be read at the wrong index, or past its end, unless every site changes with it.

I'll point the stage arithmetic in every file at one shared levelsPerStage value and the day length at a shared dailySecs value. I'll also name the revive gem cost, the heat maximum, the design size and the poll timeouts the same way. Behaviour must stay identical, so the named values must equal the old literals. The literal 40 level-count checks in GameManager probably still need a look. A test should confirm that stage 2, level 3 still maps to index 23, and that the daily prompt still fires only after a full day.